The recommended feeds dialog looks for recommended.dat through Application.StartupPath. That is not always the folder the program lives in, so the list can fail to load. The dialog should always read recommended.dat from the program's own directory, and its doc comment should say where the file is expected.

RecommendedFeedsDialog builds the path to recommended.dat with Application.StartupPath and reads every line as UTF-8. Each line is split on "||||" into url, title and description, and the parts go into m_Entries. Application.StartupPath is tied to the WinForms executable that started the process. If the code is hosted some other way, run under a test runner, or loaded from a different entry point, that path can point somewhere other than where the program's files sit. In that case ReadAllLines probably throws because the file is missing.

I'll use AppDomain.CurrentDomain.BaseDirectory instead, since that is where the assemblies and the files deployed beside them are resolved from. I'll put the path in a local variable for readability. The split and parsing logic stays as it is. I'll also update the summary comment to say the file sits beside the program. Other places that use Application.StartupPath for data files probably deserve a look too. A test should check that the dialog loads its entries when the process is started from somewhere other than the program's folder.